The Exchange calendar timeline does not pull real meetings from the user's Office 365 calendar. Its entries come from a generic generator rather than the service, so the day view and range loads show nothing meaningful. Both paths should fetch actual calendar events for the requested days and respect the configured day start.

At present this loader builds a `Timeline` from `timelineEntityFactory`, with group and activity factories, over `startDate - 1` to `endDate + 1`. It then calls `Generate()` and keeps entries whose end, adjusted by `globalAppSettings.DayStartTimeSpan`, falls inside the range. Nothing here touches `office365CalenderService` or the stored credentials, so the output never reflects the user's calendar. The day view loader elsewhere has the same pattern. I'll send both through a single `ExchangeCalendarImporter.GetEvents` call. It takes the timeline cast to `ExchangeCalendarTimeline`, the two factories, the range, the service, `iIpe.Decrypt` for the saved secret, and the day start shift. That keeps fetching and conversion in one place instead of repeating them in each loader.

Because `dayStartShift` is now passed into the call, I have to read it before the call is made. In this loader the window is given as `dayStartShift.AddShift(startDate - 1)` and `dayStartShift.AddShift(endDate + 1)`. The other loader keeps its own arithmetic, `(fromLocalTime - dayStartShift).ToUTCDate()` through one day past the end. The end-time trim after the call stays the same, so an entry that starts before the range but ends inside it is still kept. The cast will throw if the timeline is some other type. The wizard should create the timeline from the plug-in's type constants rather than literal strings. Tests should cover the widened window, the trim at both edges, and an entry that crosses the day start.